Comments in the bulk loader code still carry internal bug-tracker prefixes such as "BUG#64861", "Bug 218215 Dev02-" and "BUG 215439D02 DEV03". These numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations that follow them. The comments should keep their explanatory text but no longer reference tracker IDs, so the code reads cleanly on its own. No behaviour should change, and this cleanup should be applied consistently across the affected bulk loader files.

In this file, every spot that deals with deleted time slices carries the same comment. That covers the getters that return deleteChangedAt, deleteChangedByUserID, deleteDesc, deleteBT and deleteET when deleteChangedByUserID is greater than 0, plus the field declaration of deleteChangedByUserID. The comment reads "BUG#64861 In the case of user deleting a timeslice the deletion user and time should be returned". The sentence after the tag is useful, because it explains why the delete values win over the regular ones. The tag itself is only a tracker reference, and a reader without the tracker gets nothing from it.

I could delete the comments outright, or fold the six copies into one note near the field. But the repetition helps at each getter, because the deleteChangedByUserID > 0 check would look arbitrary without it. The smallest faithful edit is to strip just the prefix and leave the wording and placement alone. The same treatment applies in the other bulk loader file, where the thread-management comment and the waitTime-timeout comment lose "Bug 218215 Dev02-" and "BUG 215439D02 DEV03" but keep their text. I should grep the project for other leftover tags in the same styles ("BUG#", "Bug ", "BUG ") so the cleanup is complete.

Only comments are touched, so the conditions, return values and field declarations all stay exactly as they are. Nothing new needs a test. The existing build and tests should pass unchanged, and the real check is that the compiled output does not differ.